The content-stream parser is very hard to read and maintain. It labels token kinds and the whitespace check with names that say nothing about PDF syntax: an end-of-file token, a closing procedure brace, arrays, dictionaries, names, numbers, references, strings and keywords all carry unclear labels. The same names are used across the tokenizer, the annotation code and the font code, so anyone touching the parser has to guess which case is which. I want these shared names to state plainly what each one means, everywhere they are used. The parser must behave exactly as it does now.

The operand loop reads each token with `this.cosReader.Parser.ReadToken(this.workBuffer, out tokenType)` and switches on the kind it gets back. The logic itself is sound. End of file and a closing brace set `invalidToken`. An array start parses an array and a dictionary start parses a dictionary. A name is looked up through `PdfNames.GetMatchingName`. Integers, reals and references all go into `doubleOperands`, which grows before it is written. Strings are copied out of the reused work buffer. A keyword ends the current operator. The problem is that every label is unreadable: the enum is called `PackageDictionary`, and its members have names like `captionAvailable`, `outputMap` and `lastKeywords`. In the inline-image scan near the `EI` check, whitespace is tested with `ServerType.CloseBitmap`.

I plan to rename these in place and not wrap them in new helpers. The token enum becomes `PdfTokenType`, with members `EndOfFile`, `ProcedureEnd`, `ArrayStart`, `DictionaryStart`, `Name`, `Integer`, `Real`, `Reference`, `String` and `Keyword`. The helper class becomes `PdfSyntaxHelper`, with `IsWhiteSpace`. A wrapper or alias would add another layer while the confusing names stayed the real ones. Renaming the declarations means every caller shows the intent directly. I will map each case by what its body does. For example, the branch that calls `ParseArray` must be `ArrayStart` and the branch that builds a name must be `Name`. If I map by position instead, I could swap two constants and the code would still compile while the parser quietly broke.

Other code uses these names too, so the rename has to reach it. The tokenizer's keyword classifier returns `Reference`, `True`, `Trailer`, `False`, `Null`, `Obj`, `EndObj`, `Stream`, `EndStream`, `StartXref`, `Xref` and `Keyword`, and the number reader starts out as `Integer`. That file still refers to the type as `DomainManager`. I need to check whether that is the same enum under another name or a separate type. If it is separate, the values it produces still have to match what this switch expects. The annotation and font code use the escape and unescape name helpers on the same helper class, so those calls move over as well. One stale comment there mentions `CloneBuilder` by name and should be corrected. The annotation writer also calls an appearance-matrix helper and a text-writing helper, and those follow the same renaming.

There are a few edge cases to keep intact. In the inline-image scan, the whitespace test is paired with `peek != 0x00`. This probably means the whitespace helper treats NUL as whitespace, so that explicit exclusion has to stay next to the renamed call. The break condition on `lastb` also has to remain whitespace, `'>'` or `'~'`. The fall-through grouping must not change either: references still count toward `doubleOperands[0]`, and the two terminating kinds still share one branch.

A test should parse a content stream that contains every operand kind: an array, a dictionary, a name, an integer, a real, a reference, a string, and operators. It should then check that the operand lists and operator spans match what the parser produces today. It should also check that an unbalanced closing brace stops parsing, and that an inline image ending in whitespace, then `EI`, then whitespace is split correctly. Finally, it should cover a NUL byte after `EI`, which must not end the image data.